The MinMax AI scores candidate moves wrongly. When a node expands its children, the rating boards for both players are computed from the search depth rather than the number of symbols in a row needed to win. So a child's evaluation depends on how deep the search runs, not on the game's rules. Children should be rated using the game's symbols-to-win value, matching what the single-position evaluation produces for the same move. Separately, the tree visualization gives each child a different depth label when every sibling should share the parent's depth minus one.

Right now Node.GetChildren(playerTurn, playerType, depth) builds, for each candidate move, a cloned player board and a cloned opponent board. It then calls BoardHelper.SumBoard and BoardHelper.ExpandBoard on each clone and passes `depth` as the last argument. These board passes use that value as the winning line length: the test helper calls them with 3 for a three-in-a-row grid. So the ratings are computed against a line length that is really the remaining search depth. A depth-2 search on a 3-to-win game rates every child as if two in a row won. That distorts _SumExpandWaysAndCostSum and every minmax decision built on it.

Computing the value inside GetChildren from the boards is not an option, because nothing on the node knows the rule. Overloading `depth` is not one either. The cleanest fix is to add a `symbolsToWin` parameter to GetChildren and use it in all four SumBoard/ExpandBoard calls. I keep `depth` in the signature since it may still matter to callers or recursion. Every caller of GetChildren, probably the minmax strategy's search loop, needs to pass the game's symbols-to-win value. I still need to find those call sites and the place that value comes from.

The two Visualize loops have a small bug I'll fix at the same time. `child.Visualize(..., depth--)` passes the current depth to the first child and then decrements the local for each later sibling. Siblings get labelled with different depths, and the first one doesn't go down a level at all. Passing `depth - 1` gives every child the same next level and leaves the local unchanged.

The test should check that GetChildren agrees with the single-move path. Set up a 3x3 grid, X at (0,0) and O in the centre, and prepare both players' boards with SumBoard/ExpandBoard at 3. Then call GetChildren(true, AI, 2, 3). The depth of 2 is chosen so it differs from the win length, which would expose the old behaviour. For every child, compare its _PlayerBoardState's _SumExpandWaysAndCostSum values with BaseChildSpecifiacationMethod.ProcessPosition(node, true, AI, 3, child._Move). The test has to start the test game first, because the board passes read the symbol logic from InGameCore.